The dragonball and car-damage hooks work, but the local names read backwards. The list called `gotten` starts with every orb type and ends up holding the ones the body does not have. The list called `notGotten` is just the full set. A comment has to warn readers that the name means the opposite. The car-damage hook calls its Bulma behaviour plain `component`. This makes the code easy to misread when someone changes the drop or wish logic later. The names should say what the values hold, and nothing in the game should behave differently.

Two places build the same pair of lists: the inventory check on the body and the kill handler for the attacker. Each copies `Prefabs.dragonballs` into `notGotten`, then copies that into `gotten`. It walks `notGotten` and removes from `gotten` every orb type whose count in the inventory is above zero. When the walk ends, `gotten` holds the orb types still missing. In the body check, an empty `gotten` leads into the branch for a complete set. In the kill handler, a non-empty `gotten` allows a drop when `RangeInt(0, 100)` is below `dragonballPercentage`. The drop is the single entry, or a random entry when there are several.

The trouble is the names, not the logic. `gotten` means the reverse of what it holds, and `notGotten` is really the full set. The first site needs a comment to explain this, and the second site has no such comment. The car-damage hook has the same problem on a smaller scale: `component` is the `BulmaBehaviour` whose `networkedCarHealth` absorbs hits, and the name tells the reader nothing.

I could restructure instead. One option is to pull the list-building into a shared helper, since the two sites are nearly the same. Another is to compute the missing set with a filter rather than copy-and-remove. Either would change more than the problem needs and risks small changes in behaviour, such as the order of entries in the list that the random pick indexes into. So I will only rename. `notGotten` becomes `allBalls`, `gotten` becomes `missing`, and `component` becomes `behaviour`. I will reword the comment so it describes what `missing` is without apologising for the name. The `got` flag stays as it is, because it already means what it says.

These are all locals, so nothing outside the methods refers to them. I still need to rename every use in each method. That includes the `Count == 1` shortcut and the random index in the drop call, plus every read of `networkedCarHealth` and every use of the `NetworknetworkedCarHealth` setter. Missing one would fail to compile rather than fail quietly. The comments on the percentage range and on the car-health arithmetic stay valid unchanged, because the values they describe do not change.

On edge cases, the aim is that nothing moves. A body holding every orb type still gets an empty missing list and enters the complete-set branch. An attacker holding every type still gets no drop. A percentage of 0 still never drops, and 100 or more always does. A single missing type is still chosen directly. In the car path, a hit at or above car health still subtracts that health, sets it to 0 through the sync setter, and removes the buff. A smaller hit still lowers the health and sets `damageInfo.rejected`.

Tests should pin down that behaviour is unchanged. With a partial set, the missing list should contain exactly the types not held. With a full set, the complete-set branch should be taken, and a kill should produce no drop. With one type missing and the percentage forced to 100, the drop should be that type. For the car, a health of 30 and a hit of 50 should leave 20 damage passing through and the car broken. A hit of 10 should leave the car at 20 with the hit rejected.